When the game state is cloned, some fields are dropped from the copy. A pending payment loses the activation that an action's resolution time comes from. An ability instance loses its loop card and the zone it was played from. A choice loses its prohibited servers. As a result, simulated or restored states can behave differently from the live game. Copies should carry these fields over faithfully.

Each of these Convert methods builds a copy through a context object. Card references are remapped with GetCardInstance and GetCardInstanceList, activations with GetAbilityActivation, and servers with GetServer. Fields that are never assigned in Convert keep their default on the copy. That is the case for the payment's ResolutionTimeActionSourceActivation, the instance's LoopCard and PlayedFromZone, and the choice's ProhibitedServers. These fields were probably added to the classes later without updating the copy routines, so any clone-based lookahead or undo quietly forgets them.

The fix is to remap each field the same way its neighbours are remapped, not to copy references. A copied reference would point back into the source state instead of the cloned one. LoopCard goes through GetCardInstance. The activation goes through GetAbilityActivation. ProhibitedServers is mapped per element with GetServer<Server>, and a null-conditional keeps a null list null, matching how CreditSourcesSpent is handled. PlayedFromZone is probably a plain value, so direct assignment is enough; that still needs a check. A test should clone a state where each field is set, then confirm that the clone's values are equal but bound to the clone's own instances, and that null values stay null.